When offline, reading the alarm status has two faults. A stored command that holds none of the expected letters crashes the read. A missing SET_ALARM_STATUS entry is never reported as an error. Both cases should come back as proper error codes, not as a crash or a false success.

Today num3 is set to 15 when the SET_ALARM_STATUS entry is missing. Then an unconditional num3 = 0 at the end of the enclosing block wipes it out, so the caller always sees success. The inner num3 = 0 inside the branch that finds the entry is correct and stays. The outer reset is what hides the error, so I drop it.

The second fault is in the offline path. If the stored command contains none of the three letters, str6 stays empty, and the check of str6[0] against '!' throws an index exception. I could give str6 a default reply, but that would invent a device answer and hide the problem. A length check before indexing sends an empty reply down the same path as any malformed one. That path probably reports 12, which is what the updated comment states; I still need to confirm that branch. Tests should pin down three things: a missing entry returns 15, an offline command with no matching letter returns 12 without throwing, and a valid reply such as "!0110000" still parses as before.